The shared contract enums have been renamed to one consistent naming scheme. `LogEntry.Status` no longer has `Warn`, `WARNING`, `ERROR` or `Message`. Some `BoardObjectType`, `BoardLayerPhysicalCategory`, `BoardCopperRegionType` and `LogType` members also have new names. The platform exporter still refers to the old names, so it no longer builds against the updated contracts.

Please update the exporter to use the current names. Precheck issues, logged warnings, layer selection and pad copper regions must keep exactly the same meaning as before, so users see the same diagnostics and exported data.

Today the exporter builds several kinds of board data: cutouts from regions, keepouts from areas and rules, tracks, vias, components and free 3D bodies. Each export step is wrapped in a catch block. When one object fails, the catch block adds an `IssueDescriptor` at `LogEntry.Status.Warn` with `LogType.Precheck` and an object type, logs the same warning through `errorHandlingService.LogError`, and carries on. The layer builder keeps a `HashSet` of physical categories (component, signal, plane, bikini coverlay, solder mask). Pad copper regions are tagged `BoardCopperRegionType.PadRegion`. Some of these members are now spelled differently in the contracts, which is why the build fails.

The fix is a straight rename with no change in meaning. I map each old member to its current counterpart. `Warn` and the upper-case `WARNING` both become `Warning`, and `ERROR` becomes `Error`. `Area` becomes `BoardArea`, `PadRegion` becomes `Pad`, and the layer categories become `Electrical_SignalLayer`, `Electrical_InternalPlane` and `Dielectrical_SolderMask`. I could add compatibility aliases or obsolete shims in the contracts instead. That would leave two spellings for the same value, and the inconsistency is exactly what the rename is removing, so I change the call sites.

I need to match each old member to the right new one. `Status.Message` is a notification, so in the zone and region checks it must become `Notification`, not `Warning`. Otherwise those preflight notes would suddenly count as warnings. The keepout and design-rule catch blocks both used `Area`, and both should move to `BoardArea`. Cutout, connection, plated hole and component keep their names. Track failures still report `Connection` and via failures `PlatedHole`; only the severity spelling changes. The layer set is a `HashSet`, so the order of entries does not matter. What matters is that it still holds the same five categories, because the comment there says layer models are built in parallel and sorted afterwards.

One thing needs care. In the validation code, `BoardObjectType.BoardVia.ToString()` is used as the issue's object id. The rename therefore changes that visible string from "Via" to "BoardVia". The same applies anywhere else enum names end up in text, logs or serialized output. I should check whether anything downstream compares against those strings or persists enum names rather than values. If it does, that consumer needs updating too, or the rename is not as behaviour-neutral as it looks.

The `using` for the `Platform.Melnotro` namespace no longer appears to be needed here, so I'll drop it, after confirming that nothing in this file still resolves through it. In the component and design-data file, the aliases for `DocComponent`, `DesignDataBody`, `TFileVersionInfo` and `TaskStatus` also seem to have no remaining users once the names line up. The other exporter files follow the same pattern: the bending line `LogType`, zone notifications, and `Region` instead of `BoardRegion`. Any remaining references across the solution still need a sweep, and a full build is the quickest way to find them.

For tests, I want to pin down behaviour rather than spelling:
- A region that throws during cutout export yields exactly one warning-level precheck issue with object type `Cutout`, and the export of other cutouts continues.
- Keepout and rule failures report `BoardArea`.
- Pad-derived copper regions carry the pad region type.
- The layer filter selects signal, plane and solder-mask layers as before.
- The zone checks emit notification-level issues, not warnings.